The graph code that reacts to categorical changes does not work correctly when the change arrives off the chart's thread. Its call that hands the handler back to the chart's thread does not match how the chart data's Invoke takes its arguments. The class is also missing storage for its entity statistics and sample collections. The code should build, and the handler should run on the chart's thread with its original sender and event data.

When OnGraphCategoricalChanged runs and the chart cannot be updated directly, it wraps itself in an EventHandler and calls itsGraph.Details.ChartData.Invoke(method, sender, e). The chart wrapper's Invoke takes the delegate and an Object array of arguments, the ISynchronizeInvoke form. It probably does not take a ParamArray, so passing sender and e as two separate arguments does not match any overload. The fix is to pack them into New Object() {sender, e}. That way the marshalled call gets exactly the sender and event data it was raised with. I should not use the new no-argument Invoke overload here, because it would substitute the chart and EventArgs.Empty and lose the original arguments.

Next to this, the class needs private fields for an EntityStatisticCollection and a SampleCollection, itsEntityStats and itsSamples. Other members probably expect these fields, but I need to check where they are read and assigned. A test should raise the categorical change from a worker thread and check that the handler runs once more on the chart's thread, with the same sender and event data.